The Outlook import/export plug-in has three problems. When the Outlook interop assembly is missing, the availability check can fail outright instead of simply reporting the plug-in as unusable. When an export into Outlook fails, the host gets only "false" and never learns why. And each phone number formatted through Outlook leaves a throwaway contact item and its COM reference behind, and the text converter is never disposed. The wanted result: an honest "not usable" answer, a kept cause for failures, and no leftover Outlook objects after an export, successful or not.

The availability check calls Assembly.GetAssembly(typeof(ApplicationClass)) inside a try/catch. The JIT resolves that type when it compiles the whole method, which happens before the try runs. So a missing interop assembly throws at the call site and the catch never sees it. I will name the type inside a lambda wrapped in a Func<Type> and invoke it on the spot. The lambda body is a separate method, compiled only when it is called, so the load failure happens inside the try. A helper method marked no-inlining would also work. I use the lambda because I am applying the same fix to the other plug-ins' CanUsed methods, and it keeps them all alike.

In the export, the general catch now records the exception in _LastException before setting bConnexion to false, so the host can report a cause. That field must exist and be readable by the host; I still need to check that. The finally already closes the reader and calls StopOleConnexion. I add rTxtConv.Dispose() there. I need to confirm rTxtConv is assigned before the try, because otherwise an early failure would throw a null reference from inside finally.

The phone-formatting helper creates a ContactItem only to let Outlook format the number, then just nulls the reference. I will close it with olDiscard so nothing is saved, then release it with NAR.

Tests should pin down four things: CanUsed returns false when the interop assembly is absent; a failed export returns false and leaves its exception available to the host; formatting a number leaves no unsaved draft contact open in Outlook; and the finally block runs cleanly on an error path.